When an enemy is killed by someone other than a player, such as a confused comrade, the game treats it as a player death. The kill should count as an enemy death, so the turn's kill tally and nearby enemies' alert state come out right.

In the death handling in Character, GameManager.m.enemyDied(deathAction) runs only when this.isEnemy() and shooter.isPlayer() are both true. The else branch covers everything else and calls GameManager.m.playerDied(deathAction). So an enemy shot by another enemy, for example one under friendly-fire confusion, drops into the player-death path. The enemy count for the turn isn't bumped, the enemy-death side effects such as alerting others probably don't fire, and a player death gets recorded for no reason.

I'm splitting the two concerns rather than widening the player-only condition. enemyDied becomes keyed on isEnemy() alone. The player-credit bookkeeping stays gated on a player shooter: enemyAssists and enemyKills on the PlayerCharacter, and the Apsalar event. The else becomes else-if !isEnemy(), so only non-enemies reach playerDied. A test should kill an enemy via takeDamage with another enemy as the shooter. It should assert the victim is dead, enemiesKilledInTurn is 1, and a nearby unalerted enemy becomes alerted.